Once the endless mission's missions are deinitialized, its zombie swarm loop keeps running. It keeps sending zombies toward the player after the stage has been torn down. Deinitializing should end the swarming, so zombies left standing stay where they are.

Today StartEndlessMission launches SwarmZombies with StartCoroutine(SwarmZombies()), and the coroutine reschedules itself the same way after waiting swarmIntervals. DeInitialize resets timer and startEndless but never stops that coroutine. So the recursive chain lives on and keeps targeting zombies. Stopping by the IEnumerator instance would not help, because each cycle starts a new instance I don't hold a reference to. Starting the coroutine by its string name "SwarmZombies" lets StopCoroutine("SwarmZombies") in DeInitialize cancel whichever link of the chain is currently waiting. Both call sites must switch to the string form, including the self-restart.

For the test, I extend the existing mission test. After the rewards are checked, I call GameManager.Instance.DeinitializeMissions(). Then I take an active zombie, clear its target with TargetPlayer(false, null), and place it at z = 100. I run the game for 16 seconds, which is probably longer than a swarm interval, and assert that its z position is still exactly 100 and that no errors were logged.